Saving a configuration that was only opened still changes it. A scan device stored without a name comes back with a Name attribute, so files gain content nobody entered. Unnamed devices should stay unnamed. Clearing the navigation selection should still show the first section.

The scan device view model's constructor runs `this.model.Name` through the `Name` setter. `model.Name` is a plain enum, so an unnamed device still carries the enum default. Passing that into the setter probably marks the name as specified, and the next save writes a `Name` attribute the file never had. The narrowest fix is in the constructor: pass null when `NameSpecified` is false and the model's name otherwise. I won't touch the setter, because editing from the UI probably relies on it too.

The removal code checks `Current==null` after removing the current item. If the `Current` getter falls back to the first section, which is the behaviour I want to pin down, that check may never be true, so it should read the `current` field. Opening from a path can ask for read access only. The tests should assert that a saved unnamed device has no `Name` attribute, and that setting `navigation.Current` to null still leaves `Item` as `GeneralConfig`.